Removing a range of pages from a `PageCollection` leaves the collection's keys out of step with its pages. After dropping the first pages, the remaining page numbers should still be listed in `Keys`, and each page should still be found by its number.

`RemoveRange` first shortens `_keys` with `_keys.RemoveRange(index, count)`. It then loops `count` times calling `this.RemoveAt(index)`. `RemoveAt` probably removes both the key and the entry at that position. If so, each pass strips another key that belongs to a page that should stay, and `Keys` ends up shorter than the entries. Lookups by number then go wrong. The keys have already been dealt with, so the loop only needs to remove entries. I will call `_entries.RemoveAt(index)` directly rather than drop the up-front key removal. That keeps the existing order and the documented behaviour that no `PageRemoved` event is raised here. I will also update the comment so it no longer talks about the loop bound.

The test builds five pages numbered 0 to 4 and removes the first two. It then checks that `Keys` is exactly 2, 3, 4 and that `GetByNumber(3)` returns the page numbered 3. This pins both the key list and the key-to-entry mapping after a range removal.